The base view no longer builds. The shared enums it uses have had their members renamed: the barracks building type, the alert types, and the coins item type. The barracks button alert and the visibility check for finished barracks need to refer to the current members again, so that the base screen keeps behaving as it did.

This view model creates the barracks button's alert icon from AlertTypeEnum.BARRACK. It decides whether to show the button by filtering LoadedBase.ParcelBuildings for ParcelBuildingTypeEnum.BARRACKS and then requiring at least one finished building. Those members now go by other names. The building type is Barrack, the same spelling the troop view uses for its barrack count. For the barracks alert, the nearest match is probably NewTroopDiscovered, given what the button's alert is meant to flag. I'm mapping members across rather than adding aliases back into the enums, because the other base view files are moving to the new names at the same time. Keeping old names would leave two spellings for one value.

The filtering logic and the "finished only" rule stay as they are. Only the enum references change. I still need to check that NewTroopDiscovered is raised and dismissed wherever BARRACK used to be. A test should show the button appearing only once a barrack is done building, and the alert icon responding to NewTroopDiscovered.